When the last fruit disappears in a single level or a "before" level, the fail dialog can appear several times and the End sound can play more than once. The player should see exactly one fail dialog, hear the End sound once, and the game should freeze.

Each walker's per-frame check starts LevelFail once no fruit is left and no "LevelFailObj(Clone)" exists yet. That object only exists after LevelFail's 0.2 s wait. So every frame during the wait, and every walker in the scene, can start another coroutine, and each one plays End and instantiates the dialog. The current test only checks that the object is not null and that "sound End" appears somewhere in the output, so it cannot catch duplicates. I could add a shared "already failing" flag. Re-checking for the clone right after the wait is simpler and matches the existing guard. Only the first coroutine finds nothing there, and the rest exit early. The same check has to go into MaoveDadObj, maove_man and Monster.

The test then runs scenes 2 and 3. For each it waits 30 and checks that no fruit is left, that exactly one LevelFailObj(Clone) exists, that exactly one output line equals "sound End", and that timeScale is 0.